The war map node context menu writes `com.torvinex.wolf.model.WarPlayerProgressTO` out in full every time it looks up a player's war progress. This happens when setting up the defender emblem, when deciding whether to show rewards, and when filtering alliance replays. The long names make these lines noisy and harder to read. The namespace should be imported once so the type can be used by its short name, with no change in behaviour. Related UI scripts are getting the same cleanup.

The context menu already imports `com.torvinex.wolf.config` and `System.Linq`, yet it names `WarPlayerProgressTO` with its full namespace in three spots. The first is the emblem setup, which calls `FindPlayerProgress(nodeClide, nodeAlliance.Id)`. The second is `ShouldShowRewards`, which looks up the session profile's progress. The third is the replay filter lambda, which compares `progress.wins` with `NodeIndex`. Nothing is wrong in what these lines do. The problem is only that the qualified name crowds out the logic around it.

The plain fix is a `using com.torvinex.wolf.model;` directive and the short type name at all three sites. I could switch those locals to `var`, but that would hide the type in the places where the progress object matters, and the sibling files in this cleanup keep their explicit types. Doing the same here keeps the style consistent. The one thing to watch is ambiguity. If `com.torvinex.wolf.config`, or any other namespace imported here, also defines a `WarPlayerProgressTO`, or if the global namespace does, the short name will fail to compile or will bind to the wrong type. I still need to check that. The other types in this file, such as `Alliance` and `BattleReplayId`, should not change meaning once the model namespace is in scope, but a clean compile is what will confirm that.

This is pure renaming, so it needs no new test. Success means the project compiles without ambiguity errors and the existing behaviour stays the same: the emblem still comes from the defending alliance's progress, and replays are still filtered on wins above the node index.